Changing the export or send-price flags on selected products in the products grid does not work. The selection is matched to products by bar code, but the grid has no bar-code column for it to read, so the action fails instead of updating the flags. Selected rows should be matched to their products by bar code, and only those two flags should be written back. Other product data must stay as it is.

The handler that works on the selected rows reads `m.Cells["eProd_KodKreskowy"].Value.ToString()` for each row. It joins those values against `xProduky` on `eProd_KodKreskowy`, then builds `produkty` entities for `BulkUpdate`. The grid's columns are defined in this form's setup, next to hidden columns like `Produkt`, `Asortyment` and `kodDostawcy`. No column there is named `eProd_KodKreskowy`, so the cell lookup cannot resolve and the selection never maps to products. I will add a hidden, read-only text column with that name, bound to the `EAN` field of the grid's data. I am assuming the bound items expose their bar code as `EAN`, and I should confirm that. I keep the column hidden and use a name that matches the key the handler already uses, so neither the visible layout nor the handler has to change.

While I am in this code, `BulkUpdate` receives entities that only have the id and the two flags set. As written, it probably writes every mapped column, which would blank the others. Both call sites should restrict it to the two flag columns, and the names used in that column expression need checking against the `produkty` mapping. A row whose bar code is empty still gives a null `Value`, and that case needs a look. A test should select rows, toggle a flag, and check that only those products' flags change.